The reload test for the Captain's return portal checks too much. Beyond proving that the CaptainReturnPortal buff and the ReturnFx_Gate effect come back after a reload, it also exercises the return trip itself. It should cover only what survives the reload.

After the player is reloaded and one second passes, the test asserts that the SEMan reports the CaptainReturnPortal status effect and that a ReturnFx_Gate(Clone) root object sits within 5 units of the player. It then goes further. It calls ReturnPortal.TryCastInstantReturn, waits 6 seconds, and expects the player at (-400, 0, 40) with the gate gone. That second half tests the cast and teleport path, not persistence. It also ties this test to the timing and destination of the return.

I will cut the test after the gate-proximity assertion. The test then pins exactly two things: the restored buff and the nearby restored gate. I will not loosen the wait or the distance check. Whether the instant return after a reload still needs its own coverage is worth a look. Any such test should be judged separately and not folded back into this one.